In the donation receipt history search (기부금증명서이력), the grid heads the in-kind quantity and unit-price columns the wrong way round. A receipt for 2 units of rice at 30000 shows "2" under "단가" (unit price) and "30000" under "수량" (quantity). Staff reading the screen can misread what was donated, and the screen disagrees with the Excel export. The headers should match the values under them, with GOLDNUM as "수량" and GOLDDAN as "단가". This must hold for the Garbedor church's list, which has a birth date column, and for every other church's list.

The history form sets its headers by position. It calls ColumnsLabelText with one string array, and those labels are applied in order to the column list built in InitData. There are two arrays: one with 17 entries for the Garbedor church, ending in "생년월일", and one with 19 entries for the others, ending in address, 주민번호 and 사업자번호. Both have "수량" then "단가" after "품명". The bound columns probably come in the order GOLDDAN, GOLDNUM at those places, so each label lands on the other's data. The test name says the Excel export already heads these two columns correctly, and I still need to check that.

One fix would be to reorder the columns in the query. That would move data that the export or other code may reach by position, so I am avoiding it. Swapping the two labels in both arrays touches only the headings. The ColumnsSize entries at those two places are both 60, so the widths do not need to change.

The test inserts a GIBUGUM row with GOLDNUM '2' and GOLDDAN '30000' and runs btnRangeSearch_Click. It does this for "garbedor" and for the current C_ENV, so both branches are covered, and it restores C_ENV in a finally block. For each branch it checks that the GOLDNUM and GOLDDAN cells hold "2" and "30000", and that their HeaderText is "수량" and "단가". The check looks up columns by name, not by index, so it does not depend on column order.